The title menu script tracks which screen is open and which row is highlighted in two fields named `choice1` and `choice2`. The names say nothing, so the class comment has to explain them, and every branch that reads them needs decoding. The multiplayer bus selector has a similar problem: local floats share names with the axis-name fields and need `this.` to tell them apart, and the horizontal value is called `ah`. Please give these clear names so the menu and selector logic can be read and changed safely. Menu and selector behaviour must stay exactly the same.

In the title menu, `choice1` holds the current screen. The class comment lists -1 for the intro drop, 0 for the main list and 2 for the multiplayer list. `choice2` holds the highlighted row within that screen. Almost every branch in the update logic tests one or both of them: the intro check on falling below y -15, the back handling on Fire1/Fire2, the confirm handling that loads "BusSelect", "world_demo" or "multiplayermenu", and the up/down stepping with modulo wrap. Because the names carry no meaning, the only thing that makes the code readable is the comment. Expressions like `pickedchoice = choice1 == 2 ? 2 : choice2` are hard to check at a glance.

I'll rename `choice1` to `screen` and `choice2` to `row`, and rewrite the class comment to use the new names. I considered an enum for the screen values. That would touch the -1 initial value and every numeric comparison, so it is more than a readability pass. Plain renames keep the arithmetic (`row %= options1.Length`, `row += options2.Length`) and the comparisons exactly as they are. Both fields have no access modifier, so they are private. They are not serialized, which means renaming them loses no inspector data in scenes. `pickedchoice` and `pickedmission` keep their names. They are probably read elsewhere, and renaming them is a separate question.

The risk with a rename like this is a missed or swapped occurrence. `screen` and `row` are assigned together in many places: the ready path in startup, the back branches for screens 1 and 2, the confirm branches that call a level load and then reset both to 0, and the switch into the multiplayer list, which sets row 0 and screen 2. Each pair has to keep its original order and target. The back branch for screen 1 copies the screen value into the row before zeroing the screen. That must come out as `row = screen` followed by `screen = 0`, in that order. Reversing the statements would change the result. The `screen = -1` initial value must also stay, because the intro logic depends on it.

In the multiselector, the locals `vertInput` and `horizInput` shadow fields of the same name. Those fields are probably axis-name strings, since they are passed to `Input.GetAxis`. That shadowing is why the calls need `this.`. I'll rename the locals to `vert` and `horiz`, and the calls become plain `Input.GetAxis(vertInput)` and `Input.GetAxis(horizInput)`, which now resolve to the fields. I'll also drop the `= 0.0f` initializers. Each local is assigned on both sides of its `controlN < 2` check, so the compiler still sees it as definitely assigned. `ah` becomes `move`. It is the value that arrow keys or A/D override for controls 0 and 1, and it feeds `SingleBusChange` and the `> 0.1` / `< -0.1` checks. Those thresholds stay unchanged.

Nothing outside these two classes should need to change. Both sets of renamed identifiers are private fields or locals. The static members used here, `multimenu.SingleBus`, `multimenu.GameType` and `bussounds.main`, keep their names.

There is no logic to unit test, so I'll check by playing. The checks are:
- The intro drop opens the main list when the bus falls below -15 or on a press.
- The ready path opens straight on the remembered row.
- Stepping wraps in both directions on both lists, and the descriptions track the multiplayer row.
- Fire1/Fire2 from the multiplayer list returns to main row 2.
- Each multiplayer row sets the same `SingleBus`/`GameType` pair as before.
- In the selector, keyboard and gamepad still move the selection for each control index.